Patients whose birth date is parsed as lying in the future (a two-digit year read in the wrong century) end up with a nonsense birth date such as year 0025 instead of 1925. Also, reading a prescription dose that has a fractional value, such as "0.5" tablet, fails instead of keeping the decimal. Both should come out right so imported DMP data stays correct.

When the parsed `dateTest` is later than `DateTime.Now`, the code takes the year as a string, keeps its last two characters, and builds a new `DateTime` with that number as the year. A future 2025 therefore becomes year 25 AD rather than 1925, which is clearly not the intent of the "broken birth date" fix-up. Subtracting a century with `dateTest.AddYears(-100)` gives the date I actually want. It also avoids fragile string slicing. For a 29 February that has no match in the target year, `AddYears` moves it to the 28th instead of throwing the way a raw constructor would. It also keeps any time-of-day on `dateTest`, which the constructor dropped. I should check whether that matters to callers. A test should feed a future date and expect the same day and month exactly 100 years earlier.

For doses, `doseQuantiteySubNode`'s `value` attribute is converted with `Convert.ToInt32`, which throws on "0.5" or "1.5". I will switch `quantiteMin` and `quantiteMax` to `Convert.ToDouble`. I also need to confirm that the `traitement` fields are typed `double`. The XML uses a dot, so I replace it with a comma. That only parses correctly under a comma-decimal (French) culture, and it should be noted. Tests should cover integer and fractional `low`/`high` values.